When a bank payment export hits a bad payment, such as one with a missing account number, it logs an error, skips that line and still reports success. The batch form then carries on as if nothing went wrong. Every bank file format's export should report failure whenever any payment line fails. The good lines should still be written to the file.

Right now the export loop wraps each payment line in a try/catch. On an exception, for example a null field reaching Trim, it adds a message to errorList and removes the ContractorPaymentID from ContractorPaymentIDList for that PayerAccountID. The loop then continues. The method still ends with an unconditional return true, so the caller only learns about the problem if it inspects errorList. The test comment says the batch form only shows errors and leaves payments unexported when the export says it failed, so the return value is what actually matters. I'll keep a local flag, set it in the catch, and return its negation. I won't abort the loop, because the other lines should still be written.

The same pattern exists in the other format exporters, so each one gets the same flag, and that includes both methods in the two-method file. I'll also update the comment that says the method can return true with errors. Early exits such as an empty batch stay unaffected. The test should run every format with one good and one null-account payment. It should assert that the result is false, that exactly one error is recorded, that the good account number is in the file, and that the failed payee is absent.